Raising the temperature setpoint always stops at the device's fixed hard maximum, so a user or installer cannot cap heating at a lower temperature. Increments, in both fast and slow mode, should respect a configurable maximum so the setpoint never climbs above the chosen limit.

The increase helper in ApiService.Utility currently adds GIWXXMRConstants.TEMP_VALUE_FAST_STEP when fastMode is set, or TEMP_VALUE_SLOW_STEP otherwise. It accepts the result only if it stays at or below GIWXXMRConstants.TEMP_VALUE_MAX, then writes setpointUpdated and returns true. Because that ceiling is a compile-time constant, nobody can lower it. I will compare both checks against a maxTempLimit value instead, which probably arrives as a parameter. The fast step is checked first, so if it would overshoot the limit, the slow step can still land under it. I keep the same structure rather than clamping to the limit. That way the setpoint stays on the step grid, and the `<=` comparison is unchanged.

Every caller has to supply the limit. A caller that has no configured value should probably pass TEMP_VALUE_MAX so its behaviour stays as it is. I still need to check whether the constant remains an upper bound on whatever limit is passed in. Tests should cover a fast step rejected while a slow step is accepted, a result exactly equal to the limit being allowed, and a result one step beyond it being refused.